Two identifiers in the ADMS admin dump code are misnamed. The admin service method for fetching all users is called GetAllGetUserInfos, which doubles "Get", and the constant for the "sn" Active Directory mapping is spelled SirNameActiveDirMap. Both should read correctly so the API is clearer to callers and maintainers.

The IAdminService interface declares GetAllGetUserInfos. The ADMS implementation defines it and passes nameof(GetAllGetUserInfos) to InvokeServiceMethod, so the name probably also ends up in whatever that helper logs or reports. The dump that builds AdminServiceInfo and CreateInstance here both call it. In UserNameFromProfileAttributeProvider, SirNameActiveDirMap holds "sn". It is used in the join that picks the givenName and sn profile attribute definitions, in the last-name lookup, and in the KeyNotFoundException message.

I am renaming these rather than adding aliases, because an alias would keep the odd name alive. The method becomes GetAllUserInfos on the interface and everywhere it is implemented or called. Other implementations and mocks of IAdminService still need a look. The constant becomes SurnameActiveDirMap. Its value "sn" does not change, so which definitions get loaded stays the same, and the exception text, which interpolates that value, stays the same too. Behaviour should be identical. A build plus the existing tests should be enough, and a test could confirm that the sn lookup still resolves last names.